Files in the FunctionCharts Logic.Private area carry using directives for namespaces they no longer reference, such as SafeBlocks and Shared.Logging in this file. This clutters the headers, hides the real dependencies, and raises analyzer warnings. Only the imports actually needed should remain, with no change in behaviour.

In this file the using block imports Siemens.Welrator.FunctionCharts.Logic.SafeBlocks and Siemens.Welrator.FunctionCharts.Shared.Logging. As far as I can tell, nothing in the file uses a type from either namespace. The same pattern runs through many other Logic.Private files, with stale imports of Logic.Error, Logic.Proxy, Logic.Expressions, Logic.Interfaces.Maintenance and others. So I am doing one cleanup pass across them all, not patching single files. That keeps the change purely mechanical and easy to review.

The main risk is an import that looks unused but is not. An extension method can be used through a namespace import alone. A type name can also resolve silently to a different namespace once one import is gone. For each directive I drop, I need to confirm that the project still compiles cleanly and that no overload or extension resolution changes. The test that matters is a warning-free build plus the existing suite passing unchanged. No new behaviour needs its own test.